After a catch, a check of where the palm settles on the object is queued, but nothing ever carries it out. The testing build's log never says how far the palm ended up from where it first touched. That report is needed to judge how well grabs land.

At the moment QueueCheck records a check for CheckDelay after the catch. It stores the target, hand, host body, grip name and the palm's touch point in the host's frame. Nothing reads Checks back, so no report is ever written and the list probably just grows. I want a pass that takes each check once its Time has come and removes it. It then measures the palm's current position in the host's frame, using Frame.Of(host.transform).Inverse() on GloveHand.PalmPosition. Finally it traces the distance to the stored point in whole centimetres through Mod.Trace, along with the target's name and the grip.

I walk the list backwards so RemoveAt is safe, and I remove a check before validating it so it never runs twice. If the hand has let go, the palm's position says nothing about the grab. So I skip the check when the target is dead, when the hand or host is gone, or when HeldObjects.KeyOf(hand) no longer matches the target's key. Polling from the frame update keeps this simpler than a timer per grab. I still need to confirm that RunChecks gets called every frame from the update path. A test should catch an object, run past CheckDelay, and expect exactly one trace line. A second case releases the object early and expects no line.